When an API request comes back with a non-success HTTP status, the caller's completion callback never runs, so the code waiting on it hangs with no result. Login has a similar weakness: a missing response or a body that cannot be parsed either throws or only logs an error, and the client-initialized and logged-in listeners are never told. Callers should always hear back. A failed status should complete with an empty string, and a failed login should report false to both listeners.

Today OnApiRequestComplete looks up the pending entry, by the "callbackId" header when there is one and by the request URI otherwise, and calls its m_complete callback on the success and failure paths. On a non-success status it only logs the status code, so the caller's continuation never fires. The doc comment even states that no callback runs in that case. Failure already gets an empty string, so I'll handle the non-success status the same way. I'll use the same lookup, keyed by callbackId header or URI, with the same null check on the entry, and update the comment to match. I'm keeping the entry in the map, as the existing behaviour does, and not adding cleanup here.

OnGetLoginResponse calls JsonConvert.DeserializeObject on response.DataAsText directly. A null response throws a null reference, and malformed JSON throws from the deserializer. Either way the handler exits without reaching any event. When deserialization does return null, the else branch only logs "Failed to deserialize payload". I'll guard the null response, wrap the deserialize in a try/catch that logs with Debug.LogException, and let every failure fall through to that else branch. There I'll invoke ClientInitialized(false) and UserLoggedIn(false), with null checks, so subscribers get a definite answer. Wrapping only the deserialize keeps the existing success and non-success handling of a parsed loginResponse unchanged.

Tests should cover these cases. A non-success status should complete the pending callback with "" whether the request is keyed by header or by URI. A null response and an invalid JSON body should each fire both login events with false and not throw.